A nursery schedule email for another month is wrongly taken as May's when its subject uses "may" as an ordinary word. For example, "Nursery Schedule - June 2026, times may change" matches May. The month check should only recognise the month name when it is written as a capitalised word. That way, everyday uses of "may" stop pulling the wrong month's schedule.

MatchesMonth builds the full month name and its abbreviation for deckDate using the invariant culture, then tests the subject with case-insensitive regexes. The full name must not be preceded or followed by a letter. The abbreviation must not be preceded by a letter and must be followed by a '.' or a space. That already rules out "Mayfield" and "dismay". Because the whole pattern ignores case, the lowercase word "may" in "times may change" still satisfies the full-name rule. The problem is not only with May, as any month whose name can appear as a lowercase English word is exposed the same way.

The fix I'm going for is to keep case-insensitivity for the rest of the name but force the first letter to match case-sensitively with an inline (?-i:...) group. The remainder comes from month.Substring(1) and abbrev.Substring(1). This keeps "MAY" and "May" working and rejects "may". I prefer this to dropping IgnoreCase altogether, which would also reject subjects like "MAY 2026". The invariant culture always gives a capitalised first letter, so month[0] is safe to use. A lowercased month written by a sender will now be missed. I accept that trade.

The existing tests stay valid. I'll add a test asserting that the June subject containing "times may change" does not match May.